The company tests carry plan codes in their names and header comments: "C1_" through "C5_", and a file comment that opens with "C1–C5". Sibling test files do the same with "C6"–"C11" and "K1"/"K2". These codes refer to a numbering scheme that is not part of the project. They make test names harder to read in runner output and will go stale if the plan changes. The tests and their header comments should describe their behaviour in plain words, with no plan numbers.

Today the company test class names each test with a plan code followed by a description, for example C1_register_stores_the_company_mails_it_and_refuses_a_taken_name. The file header comment begins with "C1–C5 company:". The codes add nothing the descriptive part doesn't already say. They also tie the suite to an outline that lives outside the code. The same pattern runs through the service tests (C6–C11, where several tests share C6 or C7) and the static page tests (K1, K2). So this is a convention fix across the suite, not a problem in one file.

I am dropping the prefix and capitalising the first word, which gives Register_…, Login_…, Account_pages_…, Published_job_…, Received_resume_…. That keeps the existing sentence-style names and only removes the code. I considered renumbering or grouping by trait. That would keep a second naming axis to maintain, and the class names (CompanyTests, ServiceTests, StaticTests) already group the tests. The header comments lose their range prefix but keep their wording about what is covered. The other test files need the same treatment so the suite stays consistent.

One thing needs checking first: whether the shorter names collide within a class. In the service tests the two C6 and the three C7 methods already differ after their prefix, so they should stay unique. Nothing should call these methods by name, since xUnit discovers them by attribute. Still, any filter scripts, CI configuration or documentation that select tests by "C1" and the like probably need a look. The test bodies stay as they are, so behaviour doesn't change. A normal run should report the same number of tests passing under the new names.